The universal Mach-O table reader carries explicit widening casts that add nothing. The bounds check on the entry count and the per-slice offset check both cast the count to long, and so does the loop condition. The language already performs that widening, so the casts only add noise to an already dense line. They also suggest a risk of overflow or sign trouble that does not exist. I want these expressions written plainly, with exactly the same accept and reject behaviour, as part of a wider tidy-up of redundant syntax across the project.

Today the reader takes `count` as a uint from offset 4 and picks a `stride` of 32 or 20 from the magic. It rejects a count of zero, a count above 32, and a table that cannot fit after the 8-byte header. Inside the loop it requires each slice offset to be no lower than the end of the table. Each of these places writes `(long)count * stride`, and the loop compares `i < (long)count`. In C#, a uint combined with an int is promoted on both sides to long before the operation. So `count * stride` is already computed in 64 bits, and `i < count` is already a long comparison. The casts change neither the type nor the value of any of these expressions, and dropping them cannot alter which files are accepted.

I am not reaching for the other option the code hints at, which is converting `count` to an int once it is validated. That would mean restructuring a line that works, and reasoning about a signed count. Keeping it a uint and letting the built-in promotion do the widening is the smallest edit and leaves semantics untouched. The `8L` literal stays, so the left side of the sum is long regardless. The `(ulong)` casts on the slice end check stay too, because there they do real work: without them, adding `offset` and `size` as uints could wrap.

Edge cases are easy because the count is capped at 32 before the loop runs. Even at 32 entries with the 32-byte stride, the product stays tiny, so overflow was never possible either way. A test should check that this behaviour is unchanged. It should reject a zero count, a count of 33, a table that overruns the buffer, and a slice offset inside the table. It should accept a well-formed two-entry table in both the 20-byte and 32-byte layouts.